The auto-search booking page misbehaves when things go wrong. If the geocoder keeps failing while the pickup address is filled in, the page retries at once, forever, hammering the service. When a distance lookup only succeeds on a retry, the shown distance and fare stay stale. After five failed lookups in one visit, every later visit to the page gives up at once with the alert. Address retries should be limited and spaced out, successful retries should refresh the totals, and each visit should get its own retry budget.

Today the catch in getAddress calls getAddress again straight away, with no limit and no delay. A geocoder that always throws turns this into an endless, tight retry. I'll keep a count of address attempts on the page and retry only while it stays under five, waiting two seconds with Task.Delay before each retry. The method has to be able to await for that, so I need to check its signature. I'm not adding a backoff or a user-facing error for this path. A short fixed pause and a small cap are enough to stop the flood, and once the cap is reached the pickup simply stays unfilled.

In the distance flow, OnAppearing calls GetLoop without awaiting it when the first parse fails. The totals it writes afterwards therefore still show the old distance and fare. GetLoop's success branch works out the distance and TotalMonay and sets App.distance, but never writes TotalDistance or TotalAmount. It should set both there, using the same rounding to two places as the fare, so a late success actually shows up on screen. The comment in OnAppearing needs to say this now.

loopNumber caps GetLoop retries at five, but it is shared with OnAppearing and never reset. So a page that failed five times once goes straight to the alert and closes on every later appearance. Resetting it to zero at the start of OnAppearing, next to disabling Confiram, gives each appearance a fresh budget. I'll update the comment in GetLoop to match. Tests should check three things: a geocoder that always throws is called a bounded number of times, a retry that succeeds updates both total labels, and reopening the page after exhausted retries tries again.